The registration view model carries small readability issues. It keeps a one-use local for the registration email receiver, and it checks the HTTP result by casting the status code to an integer and comparing it against 200. The code should read clearly while behaving exactly as before.

Right now the registration flow copies `Config.DefaultRegistrationEmail` into a const local named `receiver` that is used exactly once, in the `_emailService.SendEmail` call. After the registration request, it tests `(int)restResult.StatusCode != 200`. Neither causes a bug, but the magic number hides intent. The same pattern shows up in another page view model that sets `ContentState` from a cast status code, so I'll fix both the same way for consistency. I'm passing the config value straight into `SendEmail` and comparing against `System.Net.HttpStatusCode.OK` rather than adding a new named constant, since the enum already names the value.

Behaviour must not shift. `HttpStatusCode.OK` equals 200, so the comparison is the same, and that assumes `StatusCode` is typed as `HttpStatusCode`, which the existing cast suggests. A test should confirm that a non-200 result still sets `IsRegistration` to false, and that a 200 response with `IsSuccess` false still yields `States.NoData`.